The metaclass factory methods in the Borland.Delphi runtime carry noise. EClassDelegatorError, EDiskFull and EInvalidInput each have three CreateInstance overloads, and TextDeviceFactory has one. They all return a newly built instance with a redundant cast to object, or store it in a temporary first. Close also puts 0 in a throwaway local before returning it. The same pattern repeats across several parallel copies of this runtime. I want these methods to read as direct returns with identical behaviour, so the copies stay easy to compare and maintain.

Every CreateInstance overload here constructs the matching type and returns it with an explicit (object) cast. The three exception metaclasses each have a parameterless overload, a message overload and a message-plus-innerException overload. TextDeviceFactory's metaclass has only the parameterless one. The cast does nothing, because the declared return type is already object and any reference converts to it implicitly. In Close, after the reader and writer are dropped and Mode is set to 55216, the method assigns 0 to a local named result and then returns it. Neither the cast nor the local adds meaning. They only make the code longer and harder to diff against its siblings.

The parallel copies of this runtime have the same shape, either a local e that holds the instance or a local that holds 0. I plan to make all of them return the expression directly, so every copy reads the same way. An alternative is to keep a typed local for easier debugging, but nothing else reads the value, so it only adds noise. Virtual versus override modifiers and the parameter types stay as they are, so overriding between the exception metaclasses keeps working.

No behaviour should change. Close still clears Reader and Writer, still sets Mode to 55216, and still returns 0. Each overload still returns a fresh instance of its own type, with the message and innerException passed through unchanged. A test should check the concrete type each overload returns, that Message and InnerException survive, and that Close returns 0 and leaves Mode at 55216.